With tempo sync on, the cinematic backdrop falls behind the music whenever frames arrive late, so the pulse stops lining up with the beat. The verification report also says reduced motion is not static, even though it reports the run as passing. Both should be corrected.

The tick in CinematicBackdrop clamps the elapsed seconds to at most 0.1 before advancing phase. The comment promises a quarter turn per beat, so 120 bpm should give π radians a second. With the clamp, any gap longer than 100 ms loses the excess time for good, and the synced animation drifts a little behind the tempo after every stall. Raising the cap would only move the point where drift starts. Phase is periodic, so a large jump after a long pause does no harm, and I will multiply by the real elapsed time. Removing the clamp also removes the floor of 0. I need to check that the caller always gets seconds from a monotonic source and never passes a negative value. A test should pin down that one 0.5 s step at 120 bpm advances phase by exactly π/2, with no cap.

In CinematicVerification, the JSON report writes reduced_motion_static = false next to pass = true and base_record_static = true. That contradicts itself, since a passing run should probably report the reduced-motion backdrop as static. I will write true there and leave the other fields as they are.